The row-number column in the EMI schedule grid and the payments grid is rewritten every time a row is about to paint, even when the number is already correct. This churns the grids, repainting rows over and over and wasting CPU. Row numbers should still follow the display order, but a row should not be touched when its number has not changed.

Today both EmiScheduleGrid_RowPrePaint and PaymentsGrid_RowPrePaint assign e.RowIndex + 1 to Cells(0).Value for any non-negative row index. Setting a cell value invalidates that row, so the row paints again, RowPrePaint fires again, and the value is written once more. This is likely what keeps the grids busy. Moving the numbering out of the paint event would mean redoing it after every sort, add and delete, so I keep it at paint time. I only compare before writing. Equals(cell value, e.RowIndex + 1) returns false for Nothing, so a fresh row still gets its number. If the stored value were ever a different numeric type, the comparison would fail and we would simply write again, which is harmless. After a sort, the indices shift and the values differ, so numbers still follow display order.

The same one-line guard belongs in every other RowPrePaint handler in the project that writes a serial number, including the ones that use column 1 instead of 0. A test should check that after loading a schedule the first column reads 1, 2, 3 in order, and that the numbers still follow display order after a sort.